Screens built on the UIForm control can already set how their host window sizes to its content, but they cannot choose where that window opens or whether it opens maximized, normal or minimized. Each screen must currently adjust the window itself, or live with the window's defaults. Screens also cannot declare that the filter area of their consultations should open out when a search returns nothing. The goal is for a form to declare the window's startup location, its initial state, and this filter behaviour in its own markup. When a form does not specify these, the window should keep its own settings.

UIForm currently has one window-related dependency property, SizeToContent. It is a nullable SizeToContent with a null default. In the loaded handler I get the host with System.Windows.Window.GetWindow(this). If that window exists and SizeToContent has a value, I copy the value onto the window. After that, the handler looks at Icon and returns early when there is none. Screens that also want to control where the window appears or whether it opens maximized have nothing to declare this with.

The simplest fix is to follow the same pattern. I will add WindowStartupLocation and WindowState as dependency properties typed as nullable enums, default null, each with a CLR wrapper and French doc comments like their neighbour. A null value means the form says nothing, so the window keeps its own value. This matters because a plain enum default such as Normal or Manual would silently override windows that set these themselves. I am not adding a general "window settings" object, because the form's markup would become heavier and the existing SizeToContent handling would no longer match. I am also not reaching into the window from each screen's code-behind, because that is exactly the duplication this is meant to remove.

The new assignments must go beside the SizeToContent one and before the Icon check. If they go after it, the early return when there is no Icon would skip them. Each assignment is guarded by the same null check on the window, because the form may be loaded outside a Window. One point needs a look: WindowStartupLocation only takes effect before the window is shown. Setting it in the form's Loaded may therefore have no visible effect on a window that is already shown, so I should check when the hosts show their windows. Inside the class, the property names now hide the System.Windows enum type names. The casts in the getters still resolve to the types, but it is worth checking that other code in the class is not affected.

I will also add ExpandFilterIfNoResult as a plain bool, default false, so that screens can declare it. What reads it from the consultations is a separate matter and probably needs wiring elsewhere.

A test should host a UIForm in a Window and check the following. With WindowState set to Maximized, the window is maximized after loading. With the properties left unset, the window's own values stay unchanged. With no Icon set, the window settings are still applied.